The list tests do not cover three areas of password list administration. The first is the bulk permissions page, where an administrator finds a user and grants or revokes view or list-admin rights on several lists in one pass. The second is what happens to the lists inside a folder when that folder is deleted. The third is what the folder edit page does when given an ID that does not exist. I want tests that pin down each behaviour so regressions show up. The tests also need to pick options whose displayed text carries something in front of the list name.

Tests in ListsTests drive the pages with plain posts, so they need the value a select list gives a particular option. The OptionValue helper finds the named select, then looks for an option whose text is the wanted string with only whitespace before it and whitespace then a `<` after it. That works where option text is exactly the list name. On the bulk permissions page the available and granted boxes probably show something in front of the name, perhaps indentation or a folder prefix. I still need to confirm what is rendered there. Either way, the strict match would return an empty value and the post would move nothing.

I could add a second helper for prefixed options, or match on the value attribute instead. The value is a position, so it is not something a test can know up front. The smaller step is to loosen the part before the text to `[^<]*?`, meaning any run of characters that does not reach a tag. That keeps the match inside one option element, so it cannot jump to a neighbour's text. The end is still anchored on optional whitespace and `<`. Existing callers whose options hold only the name keep matching, because an empty or all-whitespace prefix still fits. The catch is that the text now matches as a suffix. An option named "XBulkA…" would also satisfy a search for "BulkA…". I avoid that by putting a random six-character tag into the list names the bulk permissions test creates.

The bulk permissions test creates a forms user, makes two lists, searches for the user and selects the result with a postback. It then moves one list to view with GrantViewButton and the other to list admin with GrantListAdminButton, and saves. PasswordListsACL should then hold `V` for the first list and `A` for the second. For revocation, the test reopens the page, selects the user again, and picks the first list from ViewPasswordsAccessListBox. It moves it back with RevokeViewButton and saves, and the ACL row should be gone. I am leaning on the page moving an item by adding it to the other box, which also takes it out of the first box. I will note that in a comment, since that detail explains why one post is enough.

For folder deletion I insert a folder row straight into PasswordLists with Folder set to 1, and give the administrator an `A` entry so the edit page will load it. I make a list under the folder through the normal page and check its ParentListID points at the folder. Then I post DeleteButton on editfolder.aspx. The folder row must be gone, and the child's ParentListID must be 0. The inserted folder has no parent set, so its parent is probably the root, 0. If the schema default turns out to differ, this assertion has to follow it.

The unknown-ID case is short. Opening editfolder.aspx with PasswordListID 999999 should end on the record-not-found error page, and I assert on the lower-cased path. The number is just one assumed to be unused in a test database. It is not a bound the code defines.

Beyond the regex, nothing in the helpers should need to change, but it is worth checking that SignIn.CreateFormsUser tolerates being called for a user that already exists. That matters if tests share a database or run more than once. The helper change must stay compatible with every earlier OptionValue caller, and those tests should keep passing with the looser match.